The project does not build right now. Among the errors, the read-only registry lookups in the shell-folder class call OpenClassIdKey with an argument name that method does not accept. The class should compile again and keep reading its CLSID settings without changing them.

Two call sites pass throwOnError: false to OpenClassIdKey. One is the getter that reads System.IsPinnedToNameSpaceTree from the CLSID key itself, using a null subkey. The other is OpenShellFolderKey, which reopens the ShellFolder child on every property read. That named argument probably does not match OpenClassIdKey's parameters, whose flag is named writable, so neither call compiles. Other files in the project have the same kind of break, such as unqualified names and extension calls without this, so this is part of a wider cleanup to get the build passing.

Both callers only read values, so passing writable: false is the right fix. I would rather not add a throwOnError overload, because nothing else seems to need it. Changing the argument name may also change what happens when the key is missing, so I still need to check whether OpenClassIdKey returns null or throws in that case, and whether GetValue accepts a null key. A test should confirm that the pinned getter and the ShellFolder-backed getters return their defaults when the CLSID key is absent, and that reading them never opens the key for writing.